When an enemy lunges to attack and then slides back, its sprite's z position is overwritten with its y value. As a result the sprite's depth drifts during the attack animation. The lunge and the return slide should move the sprite only along x and leave its depth unchanged.

In EnemyControoler, the attack starts when target is not -1. The sprite is shifted left by 0.08, and then, frame by frame, x is lerped back toward x+0.08 using effTime. Both places build a new Vector3 whose third component is transform.position.y instead of .z. So whenever the enemy attacks, its z becomes its y, which moves it in depth relative to the camera and other UI. The existing comment even admits this and counts on the later reset to enemyDefoltPos to undo it. That only fixes the final frame, not the frames in between.

The fix is to pass through position.z in both constructions. I want to keep the reset to enemyDefoltPos as the step that brings the enemy home. Rewriting the motion to touch only position.x through a temporary vector would also work, but it is a larger change than this typo needs. The comment should describe the corrected behaviour. A test should place an enemy with a z different from its y, trigger an attack, and assert that z stays constant through the lunge and every return frame while x moves as before.